When a validator's calculation type is null, the V201 SmartCheck translators send different fallback values on the wire. The validator details path sends Default, and other translators use Absolute or AVERAGE. A missing calculation type should always go out as the same value, calculation_type_dc, so the stub sends one consistent wire value.

In the forward direction, the translator that builds ValidatorDetailsXmlType from NhValidatorDetails translates CalculationType when it is set. When it is null, it falls back to TriggerValidatorCalculationType.Default. Sibling translators choose their own fallbacks: Absolute in one and AVERAGE for DefaultCalculationType in another. So the value sent for "not provided" depends on which translator runs. I am changing each fallback to calculation_type_dc rather than adding a shared helper. The ternaries are small and local, and a helper would not remove the need to touch each site.

The comments in this file name the fallback value, so both need to say calculation_type_dc. That includes the reverse-direction comment, which says the wire value comes back as its business counterpart instead of null. For that to hold, the reverse translation of calculation_type_dc probably needs a mapping, which I still have to check. A test should confirm that a null CalculationType serialises as calculation_type_dc and that a non-null value still goes through service.Translate.